The process orders screen has a "manage tasks" button that opens a dialog for handing a picking process's tasks to an operator. Nothing covers this path from end to end. The dialog should show a connected operator in three places: listed by task type, each type with its own task count; among the users on the terminal, with a total; and among all connected users, with the log type. Choosing that operator and confirming should assign the process's picking tasks to them and activate those tasks. It should ask for confirmation once and report the assignment once.

The screen under test is QueryTobProcessOrdersForm_Mod. Its TlsManageTasks button opens ManageTaskByProcessForm modally for the current process. That dialog has three grids: DgvByTaskType, bound to a list of VRP_TMCONNECTED_USERS_VO2; DgvOnlyTerminal, bound to a DataTable; and DgvAllUsersConnected, bound to a list of VRP_CONNECTED_USERS_VO2. It also has a context menu with TlsSelect, two checkboxes, ChkPickingAssing and ChkActiveTasks, and BtnSelected, which does the assignment. I want one test in PickingTaskTests that drives this through the real UI, because the risk lies in the wiring between the grids, the menu and the service, not in any one service call.

The by-type grid is filled from ServiceOutbound.TobProcessOrdersGetTaskType. One operator with two task types should come back as two rows, PK with 2 tasks and PW with 0. My guess is that EF's change tracking on VRP_TMCONNECTED_USERS_VO2 merges those rows. If the view's key does not separate one task type from another, the second row would come back as a copy of the first. Reading the query with AsNoTracking keeps each row as the database returns it. This is only a read, so nothing is lost. Changing the entity key might also fix it, but I have not checked the view's columns well enough to choose a key. AsNoTracking is the smaller step and fits a query that is only displayed.

For data, I insert a connection log for 'operador' on terminal RF-01 with log type 'I'. I also insert two task-type assignments, TTU_ID 901 and 902, for user 2, covering task types 1 and 2. The Finally block removes them again. It deletes all rows from TRP_CONNECTION_LOGS, so I need to check that no shared fixture depends on rows in that table.

The dialog and its message boxes are modal, so PerformClick on TlsManageTasks blocks, and timers have to do the driving. One timer answers every open MessageBoxForm with Yes and records its text through reflection on msgbox_text. The other timer waits until the dialog is open and BtnSearch is enabled, which I take to mean loading is done. Then it searches, reads the three grids, selects the first by-type row and runs the menu item. The TlsSelect handler probably reads the menu's SourceControl. On Mono that is only set by a real right click, so I set it through the non-public SetSourceControl method before showing and closing the menu. Any exception in the tick is added to Messages and the dialog is closed, so a failure fails an assertion instead of hanging the run.

The test should check the sorted set of what the grids show: "operador:2", "operador:I", "operador:PK:2" and "operador:PW:0". It should check that exactly two message boxes appear, the confirmation and the notice of the assignment. It should also check that task 901 ends up with state AC and user id 2, which shows that the tasks were assigned and activated, not just listed.

Two other pieces go with this. GetProcessOrders_SP_Invoice should treat its ids as orders, not processes. It should accept ids separated by ";" or ",", find their processes, and return the invoices of every order in those processes. Its test should show order 1101 bringing in FV-1102.pdf as well. The packing slip print forms should report a single slip when ManyPackingSlip is false. A test should print slip 801 and find its three lines, with the slip as the report header.